When the Schlage server replies to a device update without a device reference, the endpoint returns the friendly name right away. The other edits are then never logged or saved. Such a reply should keep the requested name and timestamp and still log and save the update normally.

Inside the try block, after calling the server with request.DeviceReference and request.Timestamp, the code checks response.DeviceReference. If it is null, it returns Ok with a GenericFindResponse holding response.FriendlyName. That early return skips the activity logging and the save that come later. Whatever else the request changed is lost, and the caller gets a success reply for work that was never persisted. Only a non-null reference reaches the assignments to edgeDevice.Timestamp and activeLockName.

I'd rather not copy the logging and save into that branch. Instead I will put the two assignments under a non-null guard and let control fall through. With a null reference, activeLockName and edgeDevice.Timestamp keep the requested values, and the shared "both records receive the same final name" step still runs. The empty catch already falls through the same way. A test should send a null-reference reply and check that the requested name and timestamp are saved, the activity is logged, and the normal response comes back.